Several scripts use local variable names that mislead or are unclear. In TeacherAI's move, for example, the camera-derived point is called mainCam, yet it is the world-space threshold for how close the teacher gets to the player. The names should say what the values mean, so the logic reads correctly, with no change in behaviour.

In TeacherAI.move, while keepGoing is set, the code converts the screen point (0.1, 0) to world space through the Main Camera. If bossPos.x is left of that point's x, it sets the velocity to 1.1 times the player's speed and keeps the current vertical velocity. Otherwise it sets nothing. The variable is named mainCam, which suggests the camera itself, not a near-left-edge screen threshold. I'll rename it onScreen. CoachAI has the same logic under the name lessCam, so giving both the same name keeps the two bosses consistent. I'm only renaming, not pulling the shared logic into BossAI, because this pass is about clarity and should stay behaviour-neutral.

The same cleanup covers other misleading names: lessCam/moreCam in Dodgeball, fartest and deadly in LevelGenerator, tempY (which holds velocity.x) in PlayerCharacter, vertical_pos in Patroller, and a local audio in the MibeNix Update loop that shadows this.audio. No test should see a difference. Boss movement, dodgeball culling and sequence recycling should all behave exactly as before.